Several UI tests for the password, backup/restore and base-data dialogs queue their message-box answers at the end of the call and only compare all the collected texts in one list afterwards. If a click shows no message, an extra one, or a different one, the failure points at the whole dialog, not at the click that went wrong. Each click that is supposed to pop up a message should be checked on its own: exactly one box, answered there, with its text compared to that step. The tests should keep their current expectations and become easier to diagnose.

Right now `PasswordChangesOnlyWithTheRightOldOneAndAMatchingConfirm`, the backup/restore test and the base-data test all use one pattern. They call `Ui.Answer` with an action that opens a dialog, a lambda that drives it, and a trailing set of answers such as `Ui.OK, Ui.OK, Ui.OK`. The texts returned are compared in one `Assert.Equal` at the end. The inner lambda just calls `Click` on a button and moves on. Which click produced which text is only implied by the order of the list and the count of queued answers.

That coupling is fragile. If the first "btnOK" in the password test stops showing "原密码错误！", the later boxes probably shift into its slot. The assertion then reports a reordered or short list rather than "this click showed nothing". In the status-item case only one `Ui.OK` is queued, but the lambda clicks "btnOK" twice. The second click is meant to save "待定" and close the dialog. Whether it shows an unexpected box is not tied to any step. The intermediate database checks in the password test (`stored`) also sit between clicks, and nothing asserts that the box before each check has really been answered and recorded.

I'll add a small helper next to `Click`. It wraps one click in its own `Ui.Answer` call, answers with `Ui.OK`, and returns `.Single()` of the texts. `Single` gives me "exactly one box" for free: zero or two boxes throw right at that click, in that test line. The outer `Ui.Answer` still opens and drives the dialog, but it no longer gets a list of answers. Each test collects texts itself. The password and backup tests push into a local `texts` list. The restore and base-data tests need only one message, so a single `string text` is clearer than a one-element list, and the assert becomes a plain string compare. I could instead keep the queued answers and add per-step counters. But nesting a fresh `Ui.Answer` per click reuses the mechanism the tests already trust, and it keeps each step self-describing.

This assumes `Ui.Answer` can be nested: an inner call made from inside the outer dialog handler must catch the message box raised by that click. That needs a look in the helper before I rely on it, along with how an outer call with no answers reacts if a box slips through unanswered. The plain `Click` that stays in the base-data test, for the save that should close the dialog, depends on that behaviour. In the backup test the first "btnBackup" runs with an empty path, so its message must be the validation one. The second runs after `txtPath` is set.

Expected values stay the same. The password texts are "原密码错误！", "两次输入的新密码不一致！" and "密码修改成功！". Stored stays "admin" twice, then "new1". Backup gives "请指定备份文件路径！" then "备份成功！", restore gives "恢复成功！", and the name prompt gives "请输入子项名称！". The byte comparison of the backup file, the absence of '临时组' after restore and the ordering/`COrder` check for "待定" are untouched. Other tests in the suite that use the same queued-answer pattern are worth converting the same way where a click maps to one message.

What the tests should pin down afterwards is the pairing. Each message-raising click yields exactly one box with the stated text, and the database state read right after it reflects that answered step. The dialog-closing save in the base-data test should not need any answer at all.